In the file panel, pressing the mouse on the empty space of the file list does nothing. The list fills the whole body of the panel, so the press never reaches the body, which is the part that handles presses on empty space. You cannot start a selection rectangle there, and you cannot clear the selection by clicking beside the files. Clicking on the "no files here" message does nothing either. A press on empty list space, or on that message, should start a selection rectangle or deselect, the same way a press on the panel body does.

Setup already subscribes a PreviewMouseDown on the panel and a MouseDown on dp_main_body. The body's handler, HandleBodyMouseDown, is the one meant to react to presses on empty space. The file list sits inside the body and fills it, so in practice a press lands on the list's own panels, spFiles or wpFiles, or on the lbl_no_files_here text block when the folder is empty. Those elements have no handler of their own, so the empty-area behaviour never fires. The panel-level preview handler only relays the event and does not select.

I could try to make the body receive those presses, for example by changing the hit-test or background of the list panels. That is fragile and could interfere with clicks on the file items themselves. I would rather attach the selecting behaviour directly to the elements that actually get the press. I'll add a MouseDown handler on lbl_no_files_here, using FilePanelMouseSelect with the same CreateEvent add/remove pattern that setup already uses. Then I'll iterate over spFiles and wpFiles with a per-panel subscriber, PanelMouseEventSource. I'm covering both panels because either one may be the active list depending on the view mode. I still need to check that a press on a file item inside these panels is not also handled as an empty-area press. The handler probably has to ignore presses whose original source is an item, or rely on the items marking the event handled.

The rectangle logic lives in onMouseMovedFp. There, the drag selects the files it touches, and I'm extending it so it also adds the tabbles it touches to fp.sas, skipping tabbles already in the panel. Separately, doubleClickedIfi gains handling for generic items through their command line. That is not tied to the mouse-down wiring.

A test should cover four cases. A press on empty space in both the stack and wrap views starts a rectangle, and a plain click there deselects. A press on the empty-folder message does the same. A press on a file still starts a drag of the selection rather than a rectangle. Dragging over tabbles should add them to the selection without dropping the ones already selected.